The two loops that walk a face's boundaries in the polymesh code name their counter `holeIndex`, but it counts boundaries, not holes. Index 0 is the outer loop, and holes start at 1. The name invites off-by-one mistakes and contradicts the comment beside it. Rename the counter in both places so the name matches what it counts and the comment agrees with the code. Behaviour must not change.

Both loops, one over `polymesh.Faces` and one over `facet`, set `boundaries` to 1 and add `Holes.Count` when the face has holes. They then iterate from 0 up to but not including `boundaries`. When the counter is 0 they read the outer `Vertices`, and otherwise they read `Holes[counter - 1].Vertices`. Calling that counter `holeIndex` is misleading: at 0 it points at no hole, and the real hole index is the counter minus one. Someone reading `Holes[holeIndex - 1]` could easily "fix" it to `Holes[holeIndex]` and break the hole handling. The comment in the first loop already describes the value as a boundary number, so the name is the part that is wrong.

I'm choosing a rename to `boundaryIndex` over restructuring, such as handling the outer loop first and then looping over `Holes` directly. Either shape would be clearer, but restructuring would mean duplicating the vertex-closing and drawing logic that follows inside each loop body, and the aim here is only clarity. I'll update the comment in the first loop to match the new name. The counter is local to each loop, so nothing outside these loops should need to change. Because behaviour stays the same, existing tests should still pass. A useful test pins the ordering for a face with two holes: the outer loop first, then holes 0 and 1, for both the face path and the facet path.